Several batch jobs on the form break or misbehave depending on what else was loaded first. The cell-write and find/replace jobs run over a shared file count. When files were also loaded into another list, that count is too large and the job runs past its own list. Clearing the field-mapping list leaves its count behind. Listing a folder's files into the master workbook fails outright and never saves anything.

Each job should process exactly the files in its own list. The progress bar should track that job. Clearing a list should reset its count. The folder listing should write the paths into the master workbook and keep them.

Today the cell-write job behind Button20 and the find/replace job behind Button23 both loop For j = 1 To TextBox6.Text. They read ListView6 or ListView7 by the index i. TextBox6 is a single running total that the ListView3, ListView6 and ListView7 loaders all add to. So if a user loads files into two lists, the count exceeds the items in the list being processed and ListView6.Items(i) runs off the end. Both handlers also set ToolStripProgresasBar1.Maximum from that same inflated value, so the bar is wrong too.

I don't want to give each list its own counter, or stop the loaders from sharing TextBox6. That touches every loader, and the total is what the ListView3 loader's renaming continues from. Instead, each job assigns TextBox6 from its own list's Items.Count right before looping. Button10 gets the same treatment with ListView3. That keeps the loaders as they are and makes each job authoritative over the number it uses. For the progress bar I'll stop setting Maximum in these two handlers. Instead I'll report a percentage, 100 / Val(TextBox6.Text) * j, so the last file lands on 100. Button10 already works with an iPercent, so this probably matches it. I still need to check that nothing else leaves Maximum below 100 when these jobs run.

The edge cases are modest. With an empty list the count is 0 and the For loop never runs, so the division is never reached. The percentage is a Double assigned to an Integer property, so intermediate values round. They stay within 0 to 100 because j never exceeds the count.

Two smaller problems sit nearby. Button18 clears ListView5, the list of column-to-cell pairs, but leaves TextBox14 holding the old pair count. A later run would then read past the pairs that remain, so clearing should reset it to 0. Then there is the handler that writes a folder's file names into column A of the workbook in TextBox1. It declares Msheet but never assigns it, so the first Range call fails. It also never sets path, so Dir searches the wrong place. It should take the first worksheet, build path from TextBox12 with a trailing backslash, and save the workbook after the loop. Otherwise the listing is lost.

Tests should drive the form as a user would. A test should add files to more than one list and then confirm that Button20 or Button23 touches only the workbooks in its own list without throwing. Another should add a pair, clear with Button18, add the correct pairs, and check that the split output contains only those mappings. For the folder listing, a test should reopen the master workbook and find the folder's paths in column A of its first sheet.